Server error codes are compared as bare string literals all over the app. "99999" means the login token has expired and "2000" means a business error whose message should be shown. These magic strings are copied into many pages, including the token check in this file. They are easy to mistype and hard to change. Every such check should refer to one shared, named definition of the codes.

In this file the token-expiry check runs in two places. Each calls ApiService.VerifyTokenExperie with the stored PersonalData and token. If responseData.ErrorCode equals the literal "99999", it shows the "登录状态失效，请重新登录" toast and calls ApiService.LoginOut. The same literal, together with "2000", is repeated across the Mine and SpeedDial pages. I want every page to draw on one named source. That source is ResponseCodeEnum in TelmeVia.Utilities.Enum, with TokenExpeiredCode and ErrorCode. This file only needs the using directive and the two comparisons swapped.

ErrorCode is compared as a string, so a real C# enum would break the == checks. These members probably have to be string constants; I should confirm how ResponseCodeEnum is declared. The values must stay exactly "99999" and "2000" so behaviour does not change. The TokenExpeiredCode spelling is odd but harmless. A test should confirm that "99999" still triggers the toast and LoginOut, and that other codes do not.